Pasting copied positions in the order items grid fails under Mono when more than one position is involved. After the first pasted position is inserted, Mono rebuilds the grid's rows, and the rows held in the copy memory lose their bound items. The later pastes then have nothing to copy from, or fail. Both the plain paste and the delivery-copy paste are affected. Copy-then-paste of several positions should work under Mono as it does on .NET, copying every selected position in the original order.

Today "copytomemory" stores _dgvItems.SelectedRows straight into CyriVikContext.Current.CopiedPositions. The two paste branches later build copiedItems by reading DataBoundItem from each stored DataGridViewRow. The comment there says this happens "before the first insert", because Mono's grid rows stop holding their items once an insert runs. That only protects the paste loop itself. Under Mono any insert into the bound DataView after the copy rebuilds the rows. That can be an earlier paste, including an earlier paste of the same memory. The stored rows are then stale and DataBoundItem is Nothing before the list is even built. So reading late is too late: the item has to be kept at copy time.

I could change CopiedPositions to hold DataRowViews instead of rows. That changes the memory's type, and other code probably reads it, which still needs a look. A smaller fix is to set each selected row's Tag to its DataBoundItem when copying. Both paste branches then read r.Tag instead of r.DataBoundItem. The Tag is a plain property on the row object we keep a reference to, so it survives whatever Mono does to the grid's row collection. The DataRowView it points at stays tied to the underlying DataRow.

Some edge cases need care. The Tag is only as fresh as the copy: if a copied position is deleted before pasting, the DataRowView points at a deleted row. That matches the existing behaviour as far as I can tell. Any other code that reads CopiedPositions via DataBoundItem should probably switch to Tag too. A test should copy two or more positions, paste twice under Mono, and check that every copy is inserted, in order, for both the normal paste and the delivery-copy paste.